The Word export of a single bidder's invoice has no test today. Nothing checks that the document it writes holds only the chosen paddle number's purchases and ends with a total. A regression could quietly mix in other bidders' items or drop the total line.

The report tests already cover other exports and the empty-database messages. They build an event through ReportTests.NewEvent(), and for the target file they use NewFile and DialogAnswers, which answer the save dialog. ReportsExport.SingleInvoiceExportToWord takes a paddle number, and nothing yet opens the .docx it produces. I'll add a test that exports paddle 102 and reads the result back with NPOI's XWPFDocument. It joins the paragraph text and checks for three things: "Jones" is present, "Smith" is absent, and "Total: $" appears. Checking the text is less brittle than checking layout.

The assertions only make sense if the event from NewEvent has paddle 102 belonging to Jones and another bidder named Smith. That needs a look in the fixture. The absence check is the real point of the test, since a filter bug would otherwise pass. The paragraph text may not include text inside tables, so the purchase lines or the total might sit somewhere the test does not read. If so, the check has to reach into the table cells as well.